The Measuring Lines exercise's constructor should reliably set its own element name, display name, instructions, title, answer-bank flag and appearance (no answer lines, no background grid). Today each setting is reached through the `ExerciseSet` qualifier, so it is unclear the instance is configured, or that the code builds cleanly.

The `MeasuringLines` constructor calls `MyBase.New()` and then configures everything through the `ExerciseSet` qualifier: `ElementName`, `Name`, `Instructions.Text`, `Title.Text` (copied from `Name`), `HasAnswerBank`, and the two `Appearance` flags. `ExerciseSet` is probably the base class's name. These look like instance members, so going through a type name either fails to compile or quietly resolves to something other than the object being built. I want each assignment to land on this instance's inherited members. `MyBase` says that plainly.

I could use `Me` or leave the qualifier off. I choose `MyBase` because it matches the existing `MyBase.New()` call and makes clear these members are inherited. The values stay exactly as they are, including setting the title from `Name` after `Name` is assigned. A check should build a new `MeasuringLines` and confirm that `ElementName` is "Geometry.MeasuringLines", that the title reads "Measuring Lines", that `HasAnswerBank` is true, and that both appearance flags are false. Other exercise constructors probably use the same qualifier and still need a look.